When a new day starts, daily missions and the login bonus reset, but the daily tap count, skill-use count and play time keep yesterday's totals. This lets tap and other count-based daily missions be claimed straight away on the new day. Daily counts should start from zero each calendar day.

When `DateUpdate(true)` reports a new calendar day, the block inside it sets every entry of `jsonUtility_DAILY_MISSION_STATUS` back to ENABLE and sets `jsonUtility_DAILY_LOGIN_BONUS` to ACCESS. It does not reset the counters that the daily missions are measured against. So after midnight a mission can be re-enabled while `jsonUtility_DAILY_TAP_COUNT` still holds yesterday's value. That probably meets the goal at once, letting the player collect the reward again with no new effort. The fix is to zero `jsonUtility_DAILY_TAP_COUNT` and `jsonUtility_DAILY_SKILL_USE_COUNT`, and to set `jsonUtility_DAILY_PLAY_TIME` to "0", in that same branch. Play time is stored as a string, so it gets the string "0" and not an int. This block is the right place because, as its comment says, only `DateUpdate(true)` stores the date. `IntervalSave` only checks the date, so resetting there would happen more than once a day.

A test should save large counts and force an old save date. After booting it should check that all three counters read zero and that the tap mission's reward button is disabled. Then it should put the tap count one short of the goal, tap once, and confirm the mission can be claimed (status 2). I still need to check that whatever saves these values does not write the old counts back before the reset runs.